On LabelView, setting the text alignment more than once gives a combined, wrong horizontal anchor. Setting it to Left and then Right leaves both flags set. Also, turning word wrap off has no effect: the setter always turns wrapping on. Both setters should reflect the value assigned, so labels lay out as the caller expects.

The alignment setter only ORs a flag into m_text_anchor: GUIAnchor.Left, and presumably HCenter or Right in the other branches. Earlier horizontal bits are never cleared, so changing alignment piles up flags. I will first mask out Left, HCenter and Right and then OR in the new one. Masking only the horizontal bits, rather than resetting the whole anchor, keeps any vertical anchor bits intact.

The word wrap setter assigns GUILineBreakMode.WordWrap no matter what value it gets. When value is true I keep that. When it is false, I switch to MiddleTruncation, but only if the current mode is WordWrap, so that a truncation mode chosen elsewhere is left alone. m_dirty is still set in every case. Tests should pin down that Left followed by Right leaves only Right set, and that vertical bits survive an alignment change. They should also check that wrap on and then off gives MiddleTruncation, and that setting false while another truncation mode is active keeps that mode.